The routine that reads declarations and their line items from the SQLite source leaves its data readers open. That is one for the outer query and one per row for the sub-line query. Readers should be released once each loop finishes, so connections and file handles don't build up over many rows.

Right now `sSqlHelper.ExecuteReader(sql)` returns a `SQLiteDataReader` that is read in a `while` loop and never disposed. Inside that loop, each main row runs a second query on `t_ckbgdSub_info` through `subReader`, and that reader isn't disposed either. Per the existing comment, n declarations cost n + 1 queries, so up to n + 1 open readers pile up until the garbage collector gets to them. With SQLite that can probably hold the database file locked or exhaust resources on large batches. Whether the helper ties a connection's lifetime to the reader still needs a look.

I'll wrap each reader in a `using` statement directly around its existing `while` loop. That adds disposal on all exit paths, including exceptions, and leaves the loop bodies and the n + 1 query pattern alone. Rewriting into a single join would fix the query count too, but that is a larger change than the leak calls for. For the outer `using`, I need to check that the rest of the method doesn't touch `reader` after the loop. A test should run the method over several main rows, confirm the sub-line lists still fill correctly, and confirm the database file can be opened or deleted afterwards.